Several generated business transaction input and output classes, such as the AddDocumentsToBuyerDossier input and output, are declared in more than one file in the same namespace. That does not compile, and it blocks hand-written additions to generated types. Each such type should be able to span several files.

Today these types are declared as plain public classes. Examples are AddDocumentsToBuyerDossierBusinessTransactionInputGenerated, its OuputGenerated counterpart, and CreateProcedureReplyFromScratchBusinessTransactionOuputGenerated. Each has a second declaration with the same name in the same namespace, so the compiler reports a duplicate type. I could delete or rename one copy, but that throws away members or docs that one side relies on. Inheritance is already used through the Ouput classes deriving from the Generated ones, so it cannot solve a clash on the Generated name itself. Marking every declaration partial merges them into one type and keeps generated files regenerable.

C# requires the partial modifier on every part, so each other declaration of these names needs it too. That includes the non-Generated CreateProcedureReplyFromScratchBusinessTransactionOuput. Base classes must agree. Some parts write Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransactionOutput in full and others use the short name. That only compiles if both resolve to the same type, which still needs a look. Merged parts also must not declare the same member twice. For example, DocumentId and the documents list in the two AddDocuments parts need checking for collisions. A test should confirm the solution builds, and that serialization of the DataContract-attributed outputs, such as GetVerticalTimeline, stays the same.